The flag and city slot builders in WonderSettingDlg are hard to read. Their locals have vague names like `current`, `component` and `gameObject`, the last of which hides the dialog's own property of that name. Numbers that are already right get extra casts, and button handlers are attached with long explicit delegate construction. I'd like both loops cleaned up so a reader can follow them at a glance. Behaviour must stay exactly the same: which flags appear, where each slot sits in the grid, which handler each click reaches, and how tall each expand panel becomes.

Both builders share the same shape. The flag loop walks `allWorldFlagInfo` and skips flag "26" unless `PlayerData.inst.Country` is "TW", treating a null country as not TW. For each flag it keeps, it clones `panel.orgFlagSlot` under `panel.flagRoot`, puts the clone in a 6-column grid at 340 by 230 using `index`, which only advances for placed slots, and hooks `SetFlag` onto the slot's `onButtonClick`. It then calls `Selected(false)` and `Setup` with the flag's stored id and sprite, and adds the slot to `panel.flags`. The city loop does the same in a 4-column grid at 520 by 400. It wires `SetCity`, sets up slot i with i + 1 and the matching stronghold texture, and sets the expand height from `count`.

Nothing here is broken. The need is readability. A local called `gameObject` inside a class that probably derives from a MonoBehaviour-based Dialog shadows the inherited `gameObject` property, which is confusing and easy to misuse in later edits. `component` and `current` say nothing about what they hold. So I will rename them to `go`, `flagSlot`/`citySlot` and `flagInfo`. The position expressions wrap integer products in `(float)` casts that the `Vector3` constructor already does implicitly. I will drop those but keep the one cast on `index / 6` and `i / 4`, so each still divides as integers and the negation and multiply happen in float as before. The explicit `new Action<int>(this.SetFlag)` can become a plain method group subscription. The compiler builds the same delegate, provided `onButtonClick` is declared with a compatible delegate type, which it must be for the current code to compile.

I considered going further and merging the two loops into one generic helper, since they differ in columns, spacing, template and handler. The slot types differ, the flag loop has its country filter, and the height formulas differ. A shared helper would add type parameters and callbacks for little gain, so keeping two plain loops with clear names is the better trade.

The edge cases must come through untouched. Skipped flags leave no gap because `index++` still sits after the placement code. The flag panel height still uses the full config count, including a skipped flag. With `count` of 0 the city height still truncates to 459. Dropping the casts does not change the coordinates: every product is a small integer that float holds exactly, and 0 becomes 0f the same way. No other file changes. The `System` import may still be needed elsewhere in the file for `Action`, so I will check before touching the usings rather than removing it blindly.

A test should pin down the things the rename must not move. For a non-TW country there should be one fewer flag slot than config entries, with the eighth placed slot at (340, -230). For TW, flag "26" should appear. For city count 5, slot 4 should sit at (0, -400) with Setup(5, "Texture/WorldMap/worldmap_stronghold_5"). Clicking a slot should still reach `SetFlag` or `SetCity` exactly once, and each expand height should match the previous values.